The audio control in TurboVUiAudioLib still builds its rounded border and clip outlines with the old `Shared.RoundedRectangle` helper. It should use `Selravel.Util.RoundedRectangle`, which other code is already moving to, so the library builds against the current shared code. The drawn shape should not change.

Right now the sizing code builds two paths with the corner radius set to 5 and a border width of 2. `borderPath` covers 0,0 to Width-1 by Height-1 with all corners rounded. `clipPath` is inset by the border width, shrunk by twice that, and uses a radius one smaller. Both calls go through `Shared.RoundedRectangle.Create` and its `RectangleCorners.All` enum. The reference has to move to `Selravel.Util.RoundedRectangle`. Other files in the same effort are also moving off old names, for example `DispatchCoreGUI.Properties.Resources` becomes `Selravel.Properties.Resources`.

I'll write the fully qualified name in both calls rather than adding a using directive. This keeps the edit local and avoids an ambiguity if another `RoundedRectangle` is in scope. The numbers and the corners flag stay exactly as they are. I still need to check that `Selravel.Util.RoundedRectangle` has the same `Create` signature and a `RectangleCorners.All` member. I also need to check that this project references the assembly that holds it. A quick visual check should confirm that the border and clip look the same as before.